The exempt ICMS base (ValorBaseIsentoICMS) comes out wrong when outgoing invoices are mapped into the fiscal document command. The ICMS row of an item can carry an exempt CST such as 40, but the exempt base is not read from that row, so it ends up 0. Also, when the exempt base is the only ICMS value present, the ICMS group is dropped from the command entirely. Exempt ICMS bases should be reported from the ICMS row and should keep the ICMS group in the command, for both outgoing and incoming invoices.

In the outgoing-invoice profile, the taxed, other and reduced ICMS bases are read from rows whose tax code matches ImpostoIcms.Icms. Which bucket a base goes to depends on the ids in the row's CST list. ValorBaseIsentoICMS is the exception. It filters on ImpostoIcms.IcmsstBase even though it checks exempt CSTs like Anv30. A normal ICMS row with an exempt CST therefore never reaches that bucket. The incoming-invoice profile has the same mismatch: it filters on code "12" where its other ICMS bases use "10". So the cause is a wrong tax-code filter, not the CST sets themselves.

The fix is to filter on the ICMS code, the same as the neighbouring bases, and leave the CST checks as they are. I'm not adding a fallback that also accepts the ST-base code. That would let ST rows leak into the exempt bucket, which is what the CST-driven design avoids. The second part is the attach condition. Today ICMS is attached only when the amount, the reduced base or the taxed base is positive. An item that only has an exempt base would fill the field and then discard it, so the exempt base has to join that check. The comments about which buckets a row can fill, and when ICMS is sent, should also name the exempt base.

A test should build an ICMS row with code "10", CST 40, base 100 and amount 0, for both a saida item and an entrada item. It should assert that Totais.Icms.ValorBaseIsentoICMS is 100 in each case. That also proves the group is attached when nothing else is positive.